The reservation and restaurant UI tests press buttons in two different ways. Some steps use the suite's shared click helper, as opening a record with "Aç" already does. Others reach into the form for a specific Button by its full control name and call PerformClick on the UI thread. The save, add, transfer, cancel and give-up steps should go through the same click path as the rest of the suite. Then every click behaves and fails in the same way, and the tests read as user actions rather than as control-name lookups.

Today most UI steps in these tests go through Ekran helpers such as Ekran.Tikla, Ekran.Diyalog, Ekran.Yaz and Ekran.Kapat. A handful still bypass them. They wrap Ekran.Bul<Button> with a hard-coded control name ("btnKaydet", "btnEkle", "BtnAktar", "btniptal", "btnvazgec") in Ekran.Ui and call PerformClick directly. That leaves two ways to click. I believe WinForms PerformClick quietly does nothing when the button cannot be selected, so a disabled or hidden button would let a test move on silently. Whatever checks or waiting Ekran.Tikla does would not apply to these steps either, so they may fail differently or later than the rest.

I want every one of these steps to call Ekran.Tikla with the form and a short identifier, the same way the "Aç" step already does. I use the short forms "Kaydet", "Ekle", "iptal" and "vazgec", and I keep "BtnAktar" as written. Before that I have to check how Tikla resolves its argument. It may match by caption, by control name, by name with a btn prefix, or by some mix of these, and it may or may not ignore case. The cancel button's name is lowercase "btniptal", and its caption might be "İptal" with a dotted capital. So I need to make sure "iptal" really finds it and does not also match another control on the dialog. I also need to know whether "BtnAktar" resolves by name. If Tikla cannot reach one of these, the helper needs widening, not a fallback to the old pattern in the test.

Tikla returns a value where a new form opens. Here I ignore it, because these clicks close or act on the current form. After the cancel click the test still polls with UiThread.Bekle for the Silinmis record. After the give-up click it still asserts that the form stays visible and the reservation stays undeleted. That give-up case matters. If Tikla waits for the form to close or treats a still-open form as an error, the give-up step would break. I need to confirm Tikla returns cleanly when the clicked form stays open.

Nothing else should need to change. The same assertions should pin the behaviour. The table tree is saved and "Masa 1" is found. The menu items get transferred, and the reservation fields match. The delete reason and note are stored. Giving up leaves the form open and the record intact. If any of these fails after the switch, the button probably was not clickable or not found, and the old PerformClick call was hiding that.